The test helper that runs SQL always talks to the CDN_Firma database. Multi-company tests need to prepare and check data in a second company database, such as CDN_Inna, and today they cannot. Existing tests that rely on the default must keep working unchanged.

Right now Sql builds its connection with Initial Catalog fixed to CDN_Firma and returns ExecuteScalar on that connection, so every test query hits one database. The new test for choosing a company probably has to seed or inspect another company database. That includes checking that JK_KiP3 exists there and that its lists are what the form loads. With the catalog fixed in the helper, none of that can be done from the test.

I add an optional pBaza parameter that defaults to "CDN_Firma" and put it into the connection string. Every existing call, like the salary sums and UPDATEs in the payout test, keeps its current behaviour with no edits. A second helper or a separate connection string in each test would only duplicate the connection code. The database name is concatenated straight into the string, which is fine because only test code passes literal names. The multi-company test should pass the other database explicitly, probably "CDN_Inna", wherever it reads or writes there.